The scene list and scene builder are only set up when a scene is loaded through `Game.Load`. Any other use of `Game` that reaches `SceneManager` before that call finds no registered scenes. Every path into `Game` should see the same configured build list, set up once, whichever command runs first.

Right now `Load(int scene)` does three jobs. It assigns `SceneManager.buildList` (Splash, MainMenu, LevelSelection, GamePlay), it installs `Build` as `SceneManager.builder`, and only then does it call `LoadScene` and `Wait(FrameTime)`. Anything else that touches `SceneManager` before that first `Load` runs without a build list, and every later `Load` needlessly reassigns the same values. I'm moving the setup into a static constructor on `Game`. It then runs once, before any static member of `Game` is used, and `Load` shrinks to loading and waiting. That is better than a separate init call that callers could forget. Other code that reads `SceneManager` without going through `Game` at all is still uncovered, and I still need to check whether any exists.

While here, I'm dropping the `ToList()` copy in the dump loop over `Engine.Roots`. `Show` probably only reads transforms, so the snapshot seems unnecessary. I still need to confirm that nothing in `Show` adds or removes roots while the loop runs.

A test should pin down two things. A script whose first action is not a load should still see the four scenes. The dump output should stay the same.